Importing a custom .fs file can currently claim a namespace that belongs to a system file, such as SY. That lets a user file shadow or collide with built-in indicators. Such an import should be rejected the same way a file that fails to parse is rejected, leaving the custom file list unchanged.

Today ImportIDXFile parses the content and rejects the file only when there are parse errors or no indicators. Otherwise it stores the file under its file name without the extension, upper-cased, and ignores any NAMESPACE declared in the source. I want the import to use the declared namespace when the parser reports one, and fall back to the file name when it does not. The import should return null, and clear Globals.SymTable as the parse-failure branch already does, when Globals.SystemIndexList already contains an entry with that ns. Checking the effective namespace, rather than only the file name, is what catches a file named bad.fs that declares NAMESPACE SY. That same effective namespace then has to be the one passed to Store, so the check and the stored value agree.

The existing test already writes bad.fs with a parse error. I'll extend it so the same file is rewritten with NAMESPACE SY and a valid indicator. The test should assert that the import returns null and that Globals.CustomIndexList still has a single entry. The test assumes SY is a system namespace.